The game slot UI and the join-game view still cast `updateTime`, `packedPlayerCount` and `roundNumber` from the save/game data to `int` wherever they read them. The data fields are probably plain ints now, so these casts are just noise. They make the code look as if a narrowing conversion happens, which hides any real type mismatch a reader or the compiler should notice. I want the redundant casts gone wherever these values feed timer text, ready/required counts and turn numbers. The displayed timer strings, ready state and turn numbers must stay exactly the same.

In `UIP_GameSlot` the slot refresh code reads `save_struct.updateTime` three times: for the waiting-style slot that disables the delete button, for `ESlotType.Matchmaking`, and for the staging branch of `Active_Online`. Each time it casts to `int` before passing it to `PlayerTimers.GetTimeStringFromSeconds`. It also casts the low half of `packedPlayerCount` to get `numReady`, and casts `roundNumber` when computing `turnNumber` for playing and offline slots. `UI_OnlineJoinViewGame.UpdateTimerLabel` does the same with `m_gameData.updateTime`. These fields are probably already `int`, so the casts change nothing at runtime. They only suggest a conversion that is not there.

Removing the casts is the whole change. I am not adding an overload of `GetTimeStringFromSeconds` or changing the struct. If a field turns out not to be `int`, removing its cast will fail to compile instead of truncating silently, and that is the behaviour I want. I will still check the struct declaration to confirm each field's type before relying on that.

One cast must stay: `numRequired`. There the mask `0xffff0000` does not fit in a signed int, so in C# it is a `uint`. An `int & uint` expression widens to `long`, and the shift result needs the explicit `(int)` to be assigned. `numReady`'s mask `0x0000ffff` is an `int` literal, so with an `int` field that expression is already `int`. For `turnNumber` the shift-and-mask on an `int` stays `int`, and because of the mask a negative `roundNumber` still gives a value in 0 to 15, the same as before.

Behaviour should be identical. A test should check that `GetTimeStringFromSeconds` gets the same second count for a range of `updateTime` values. It should also confirm that `numReady`/`numRequired` decode correctly from a packed value where the required count is in the high 16 bits, so `m_bReadyToStart` flips exactly when ready is at least required. Finally it should check that the turn text matches for both the packed online `roundNumber` and the raw offline one.